After a catalog update brings new manual category types, the manual filter tree never shows them. The filter is filled only once, so the new types cannot be checked or filtered on. New types should appear, and the types already listed should keep their check states.

Right now the filter-building block in this file calls GetManualCategoryTypes only when tc_Filter has no nodes, and then hooks CheckStateChanged on every node so that a change redraws via DisplayTree. Once the filter is filled, later refreshes skip it, so types that arrive afterwards never appear. Simply calling it again wouldn't help either. Its dup check returns from the whole method on the first type already present, so a second call on a filled tree adds nothing past that point. That check has to skip the duplicate and continue instead.

With that fixed, I call GetManualCategoryTypes on every refresh. I record the node count beforehand and hook CheckStateChanged only on nodes at or past that index. That relies on new nodes being appended at the end. If I hooked every node, the older ones would get duplicate handlers and trigger repeated redraws. Clearing and rebuilding would lose the user's checks. A test should refresh twice with an extra type in between. It should assert that the new node appears, the existing check states stay, and one check change calls DisplayTree once.